In the 2ch helper, loading a saved article file leaves the file handle open after reading, so the file can stay locked. Posting can also go out without a referer when the board name is already known. Both should behave reliably: files released after loading, and the referer resolved before posting.

Right now loadFile opens a StreamReader on the file, reads it to the end and returns createArticleInfoList's result without ever disposing the reader. The handle stays open until finalization, which can block rewriting or deleting that file later. Wrapping the reader in a using block fixes it and still returns the parsed list. Disposal then also happens if createArticleInfoList throws. A bare Close call would not cover that exception path, so I prefer the using block.

In createPostParams, getBbsName is called only when bbsName is null. If bbsName was already set some other way, refererUrl can still be null when the post parameters are built. I'll also call getBbsName when refererUrl is null. That assumes getBbsName fills in refererUrl, which I still need to confirm. A test should check that loading leaves the file free to delete, and that post params built with bbsName already set still produce a referer.